Several local names in the MainWindow partial classes are misleading or break the C# naming style. A helper that only fades any UIElement in or out carries "Preference" in its name, yet it is used for sidebar labels, counts, group headers and footer items. A local in the navigation item builder uses snake_case. Elsewhere there are names like "lab", "categoryKeys" for a single key, and "stepTarget" for a scale value. These make the code harder to read and search. Rename them so each name says what it holds or does, with no change in behaviour.

Right now the fade helper is called AnimatePreferenceVisibility. It takes a UIElement and a visible flag, returns early when the element is null, and has a separate path when reduceMotion is set. The compact-sidebar code calls it for item.LabelText, item.CountText, the group texts, brandManagerText, developmentLink, footerDivider and footerStatusLabels. None of those are preferences, so the name suggests a narrower purpose than it has. I'll call it AnimateVisibility and update every call site in the sidebar code. Since it's a private member of the partial MainWindow, I still need to search the whole project for callers that the compiler would flag.

In the navigation item builder, the optional count TextBlock is a local named count_label. It stays null when count is empty, and it ends up in the CountText property of the visual. Renaming it countText makes it match the property it fills, and the null case carries through unchanged. That null case matters because the sidebar code checks item.CountText != null before animating it. I'll tidy the other files the same way. In the overview stat card, "lab" becomes "title", and the overviewStatLabels[key] assignment stays the same. "categoryKeys" becomes "categoryKey". In the hover code, hoverStep, normalStep and stepTarget become hoverScale, normalScale and targetScale, since they are scale factors and not steps. "nameLanguage" becomes "windowsLanguageName". The Timer alias for DispatcherTimer also goes, so the gameSessionTrayMonitor construction needs to name its type in some other way.

I'm deliberately renaming without restructuring, so review stays easy and behaviour can't drift. The real check is that everything compiles and no reference is left on an old name. A sensible regression test toggles compact mode and confirms that labels, counts (including items without a count) and footer items hide and show as before. It should do this with reduceMotion both on and off.